The `-d`/`--data` option only relocates the script and the music. `synchronizer.xml` and images such as `loading.png` are still taken from the default data folder. That means a project in another directory cannot run unless those files are copied back into it. The option should make everything come from the named folder.

Setting `Configuration.DataDir` in the argument switch redirects only what reads that value late. Textures go through `TextureManager`, which keeps its own `DirectoryPrefix` that the option never touches, so images still resolve against the default folder. The `Music` constructor loads `DataDir + "/synchronizer.xml"`. Whether it runs before or after the arguments are parsed still needs a look. It probably runs before, which would explain why the synchronizer isn't redirected either. The test works around both problems by copying `synchronizer.xml` and `loading.png` into the emptied default folder.

To fix it, I'll have the `-d` case also set `TextureManager.DirectoryPrefix`. I'll move the synchronizer load into `Play`, right after `input.Load`, so it runs after option parsing. Keeping all file reads after parsing is simpler than reordering startup. Then I'll drop the copies from the test. It should pin down that a run fails with an empty default `data` folder and succeeds with `-d other/` when every file lives in `other`.